The internal property on the COS dictionary container that exposes the stub number is named RemoveStub. The name reads like an action and not a value, so readers confuse it with the parser's RemoveStub method. It should carry a name that says it holds the stub number, and every caller should use that name.

The container keeps a stubNumber field, but the internal accessor for it is called RemoveStub. Callers use it as a value. The write guard compares it with ObjectNumber to decide whether an unchanged object can be skipped. The ToString helpers fall back to it when ObjectNumber is 0. Form code matches indirect references against it, and dynamic-object writing checks it for 0. The worst spot is the destination code, which reads pdfFile.FileParser.RemoveStub(container.RemoveStub). There the same word names a parser method and the property passed to it, which is confusing. Renaming the property to StubNumber matches its backing field and makes that line readable. I leave the parser method as it is, because renaming it is a separate concern.

Since the property is internal, only code in this assembly should need updating. I still need to find every reference, not just the known ones, because other files also change. The getter and setter bodies stay the same, so behaviour doesn't change. No new test is needed. A successful build, plus the existing save and round-trip tests still passing, is enough to confirm the rename missed nothing.